Two problems in sales and pricing. When a sales order is imported into a sales invoice and under-stock sales are not allowed, the imported lines are rejected as if the item had no stock, so the invoice cannot be saved. The same item typed in by hand passes. Separately, the customer (retail) profit rate set on a price group does not come through as the item's retail rate when its sales price is calculated. Imported lines should carry the item's real stock, and the price group's customer rate should appear as the retail rate wherever it is read.

Start with the import. A sales order moves no stock, so its detail rows keep CurrentStock at 0. The invoice's import calls FindDetails with the SalesOrder type and the order's head number on a sales details object, and the lines it returns seem to keep that stored 0 as their stock. RowItemValidations then runs with UnderStock disabled, sees 2 wanted against 0 available, and marks the line with the error category. That blocks the save. A line typed by hand gets the item's live stock and passes. The fault is where the stock figure comes from, not the validation.

I want the imported line to take the item's current stock at import time, the same way typed lines do. I could let imported lines skip the under-stock check, but that would allow overselling whenever an order is raised against stock that has since gone. I could also write a real stock figure onto the order rows when the order is saved, but that number goes stale as soon as other transactions move stock. Reading the stock when the line is built keeps one rule for both paths. I still need to look at where FindDetails builds sales-order lines and decide how it should get the item's stock.

The pricing problem is in the query behind ItemSalesPriceCalculation. It selects MstrPriceGroup.ProfitRateCustomer and copies that into RetailRate. The business object calls the field ProfitRateCustomer, but the retail level is probably stored under ProfitRateRetail, which is also the column MstrItemRates uses. Selecting the retail column and unboxing it into RetailRate lines the query up with where the value actually lives. Renaming the table column to match the object would be a much wider change across saves and reads, so I will leave the name difference and just read the right column. The member, dealer, branch and minimum-price columns stay as they are. When an item has no price group, the left outer join gives nulls, and those still unbox to defaults as the existing comment says.

For edge cases, the rates are read from the first row only. That is still fine because each item has a single price group and every unit row carries the same rates. For the stock, the line's figure should be the item's stock across what has been bought, not anything reserved by orders, because orders reserve nothing.

The first test should build the situation end to end. Add an item, post a purchase of 10 through BLTransPurchGroupHead so the stock is real, then insert a sales order head and one detail for 2 with CurrentStock 0. Then get the sales details with under-stock disabled, import order 31, and assert that the line's CurrentStock is 10 and that validation does not return the error category. Checking both pins down the cause as well as the symptom.

The second test should save a price group with PriceCalculation 3, a customer rate of 12.5 and a member rate of 8. Then group one item under it through SaveItemGrouping with RateUpdate set. It should assert that MstrItemRates stores 12.5 as ProfitRateRetail, that ItemSalesPriceCalculation returns 12.5 as RetailRate, and that MemberRate comes back as 8. Checking the member rate confirms that fixing the retail column does not disturb the other levels.